The main screen's player page cannot make one of the player's heroes the main hero. The protocol has a server reply for changing the main hero, but no request the client can send that says which hero to use. The player should be able to click a hero to make it the main hero.

In this protocol file, M2C_ChangeMainHero carries the server's cResult, but no client-to-server counterpart exists. Because of that, ChangeMainHeroWnd has nothing to send when a hero in its list is clicked. I'm adding a C2M_ChangeMainHero message that carries only the hero's unique ID as a 64-bit value, lUniqID. It follows the same pattern as the other C2M/M2C pairs: a constructor that sets ID, and PackMembers/UnpackMembers that call the base method first and then handle the field. I'm sending the ID rather than an index or the full hero data, because the server probably keys heroes by that ID, and an index would break if the list order ever differed between client and server.

ProtocolID needs a C2M_ChangeMainHero entry. The server's message layout has to match this field order and width, and that still needs checking. A test should pack a message with a large or negative lUniqID, unpack it, and confirm the value and ID come back unchanged.